The window test in the core test suite checks opening, moving, closing and reopening a window, but not the resize cursor, which is item core-24. A window's resize handle should switch the cursor to the top-left resize cursor when hovered and back to none when left. Nothing in the tests confirms this, so a regression would go unnoticed.

WindowOpensMovesClosesAndReopensWhereItWas opens "Test Window" from its view and gets its ArkenWindowUI. It then checks that the window is parented to the canvas, that SetWindowPosition writes the position into config under "Test WindowWindowPosX" and "Test WindowWindowPosY", and that the window reopens at that spot. Its summary covers core-6/7. The resize cursor behind core-24 has no assertion. I add it to this test rather than writing a separate one, because this test already has a live window UI under the canvas, and setting that up again would only repeat the setup.

Right after the parent check, I call ui.SetResizeCursor(true) and assert that CursorManager.CurrentCursor is CursorHovering.ResizeableTopLeft. Then I call SetResizeCursor(false) and assert it returns to CursorHovering.None. The false case is the important one: it shows the cursor is reset, so later code in the test does not inherit a resize cursor. I extend the summary to core-6/7/24 and mention the cursor. I still need to confirm that CurrentCursor is public and readable from tests.